The cross-reference reader cannot currently be used to open a PDF. It does not build cleanly against the rest of the project, and it has no values for the byte patterns it searches for: the "%PDF-" header at the start and the "startxref" keyword near the end. The reader should build, find both markers, and resolve offsets, sizes and field widths from trailers and cross-reference stream dictionaries correctly. This matters for classic xref tables, xref streams, hybrid files with an XRefStm entry, and chains of Prev sections. Every document load depends on this reader.

The reader's constructor passes the cache provider to ReferenceTable as if it were a method. Elsewhere in the project, for example where the page cache sets up its StreamDecoder, the same call site is being turned into a property assignment. So ReferenceTable is probably a settable property on the base reader, and this constructor should assign to it the same way. The numeric conversions in the trailer and stream parsing call ToInt32 on the results of GetBoolean, GetChildAsThree and AsInteger. The other numeric code in the project uses GetIntValue on the same kinds of objects, for example on the Revision and Permissions values of the encryption dictionary. ToInt32 is most likely not part of that API. GetBoolean returning a value that can be read as an int is an unclear name, but I keep the accessor and change only the conversion.

HeaderMarker and ReversedStartXrefMarker are read by the search code but never assigned. I give them values in a static constructor. That matches how the file writer and the security handler set up their fixed byte tables. The header marker is "%PDF-". The end marker is "startxref" spelled backwards, because the scan starts at the end of the file and moves toward the start. I write the reversal as explicit characters so that anyone reading it can check it against the keyword. A doc comment explains why it is reversed.

I want to avoid doing anything more inventive, such as rewriting the conversions around a helper or building the reversed marker from a string at runtime. The goal is to match the conventions the rest of the project already uses. The behaviour around the conversions stays as it is: visitedSections still guards against loops in the Prev chain, the Index array still falls back to 0 and Size, and a non-integer entry in Index still throws.

A test should open a file with a classic xref table and a Prev chain, a file with an xref stream that has W and Index entries, and a hybrid file with XRefStm. In each case it should check that headerOffset is found, that every section is linked, and that the entry widths decode correctly. A cyclic Prev offset should end the reading rather than loop. A file with leading bytes before "%PDF-" would also check the header search.